In the recurring treatment assessment view, one local list holds the choices for two separate radio groups. It first holds "Yes"/"No" for the any-treatments question and later "Approved for Use"/"Not Approved"/"Unknown" for the proxy caregiver question. The list is called `aaoList`, and that name suggests something specific that neither use matches, so readers are confused about what it holds. Please rename it so it plainly reads as the set of answer options for whichever radio group is being built. Behaviour, labels and selections should stay exactly the same.

The layout-building method creates a `List<String>` named `aaoList` and fills it with "Yes" and "No". It passes that list to `addElements.createRadioGroup` and to `radioGroup.createRadioGroupFour` along with `alreadySelected`, `this.tappedRadioBtn` and the key "anyTreatments". Further down, the same variable is reassigned to a new list containing "Approved for Use", "Not Approved" and "Unknown", and that list feeds `createRadioGroupFour` for the "anyProxcyCG" group. The name `aaoList` is unclear. It probably came from some earlier question, perhaps an alert-and-oriented list, and it now misleads, because the variable is really just the option set for the current radio group.

I'm renaming it to `optionsList` at the declaration, at the reassignment, and at all three call sites. I considered splitting it into two variables, one per question. That would touch more of the method, though, and `alreadySelected` already follows the same reuse pattern, so keeping a single reused variable with an honest name fits the surrounding code better. The type, the values, the order of entries and the group keys all stay the same, so the rendered radio buttons and the handling in `tappedRadioBtn` are unaffected.

The rename is local to the method, so nothing outside it should need to change. I still need to search the rest of the file for any other `aaoList` reference that would stop compiling. I also need to confirm that `optionsList` doesn't collide with an existing field or local in the same scope. A build is the main check. Beyond that, a quick manual or UI test should open the treatment assessment and confirm that the any-treatments group shows Yes/No, the proxy caregiver group shows its three choices, and previously saved selections are still pre-selected.